The two private helpers that copy the referral code and the referral link to the clipboard are named clipboardTask and clipboard2Task. Those names say nothing about what gets copied, and they skip the Async suffix that the class's other async code probably uses. I want them renamed to say what they copy, with no change in behaviour.

Each click handler in this view hands an async lambda to MainThread.BeginInvokeOnMainThread, and that lambda awaits a private helper. The helper calls Clipboard.SetTextAsync with the current text of a label: the referral code for the first button, lblRefUrl for the second. The helpers are named clipboardTask and clipboard2Task. The "2" only matches the RewardsBtn2 handler. It doesn't say that this one copies the link, and lowercase method names don't follow C# convention. I'm renaming them CopyReferralCodeAsync and CopyReferralLinkAsync.

I'm keeping two separate methods instead of merging them into one that takes the text as a parameter. That keeps the change a pure rename, and the comments stay next to the copy they describe. Both methods are private, and the two lambdas are probably their only callers, so only those call sites need updating. A search of the project should confirm nothing else refers to the old names. Behaviour stays the same, including copying whatever the label shows at that moment. There's no new logic, so a build is enough to check it; tests don't need to pin anything new.